The Sparkle semantic-contract smoke checks no longer build against the current AI request types. The inline-assist, selection-edit and artifact-transform requests they construct use argument names, and in one place an argument list, that those types no longer accept, so the whole smoke-check run fails before any contract is checked. Please update the checks to fit the current request shapes. Each scenario must build the same request it did before, with the same surface, field, subject, grade, context, transform and language, and every assertion must stay as strict as it is now.

The checks build several request objects with lowercase named arguments. The selection edit on "LessonStudio" passes surface:, fieldId:, fieldType: and grade:. The artifact prompt passes teachingContext:. The sequence rephrase passes subject:, neighboringFields:, grade:, contextDetails:, materialType:, transform:, surface: and fieldId:. The Request helper at the bottom passes subject:, grade:, contextDetails:, surface:, fieldId: and artifactType:. The evaluate prompt builds an AiArtifactTransformRequest with only the type, the text and AiTextTransform.Evaluate. None of these calls compiles any more, so the run dies at the build step.

The request types probably became records with PascalCase positional parameters. Some names also changed beyond case. "grade" is now GradeLevel and "contextDetails" is now SurroundingContext. Every other name is the old one in PascalCase: Surface, FieldId, FieldType, Subject, Transform, ArtifactType and TeachingContext. The language argument on AiArtifactTransformRequest probably no longer has a default, which is why the evaluate request fails. I pass "English" there so it matches the Improve request above it.

I keep named arguments rather than switching to positional ones, even though the constructors now have a clear parameter order. With named arguments, a future rename breaks the build loudly instead of quietly binding a value to the wrong slot. That matters here because several parameters are adjacent strings, such as subject, grade and surface. The order of named arguments doesn't matter, so in the selection call I can put GradeLevel first. In the sequence rephrase, the old call passed explicit nulls for neighboring fields, grade, context details and material type. Under the new shape those are probably optional with null defaults, so I leave them out rather than guessing what they are now called. I still need to confirm that those defaults really are null. Otherwise the sequence rephrase request would quietly gain context it never had.

The main risk is meaning, not syntax. SurroundingContext must receive what contextDetails used to, because the Request helper feeds it the context string that the field-spec checks examine. Likewise, GradeLevel must be the grade that audience metadata reads. The selection-prompt assertion depends on that audience data being present while the Context Manager and sequence sections are absent. If either mapping pointed at a different slot, the assertions might still pass for the wrong reason, or fail in a confusing way.

Related smoke checks in other files need similar fixes. MaterialPromptProfileArchitectureSmokeChecks depends on the ContextWindowPreflight.EvaluateEstimates parameters, the classroom language resolver overloads, and the subjectDisplayName argument. SectionedMaterialOutputContract.WithSectionedContracts is becoming an extension method. Those are separate call sites, but the suite has to compile as a whole before any of these checks can run, so they belong together.

No new test is needed. The existing Require calls already pin the behaviour. The selection prompt must hold the selected text without a sequence description or Context Manager section. The artifact prompt must carry "semanticRole: generated_solution", "preserve correctness" and "COMPLETE ARTIFACT". The Evaluate prompt must say "Do not return replacement prose" and mention age appropriateness. The German sequence rephrase must resolve to German. The Spanish student-instruction payload must resolve against the classroom the way it does now. Once the file builds, all of these should pass unchanged. That shows the renamed arguments still carry the same data.